Changing the outcome-assessed date on the COSI needs screen does not stick: the session keeps the date it had when the outcome was assessed. Clinicians who correct or backdate that date need the edited value saved, the same way an edited established date already is.

When the needs form writes back to the COSI session, it copies dateTimeEstabished.Value into EstablishedTime and then saves the notes. Nothing copies dateTimeAssessed into OutcomeAssessedTime, so any edit to that picker is lost. I will write it back under two conditions: only when the user actually changed the picker (a _dateTimeAssessedChanged flag, probably set from the picker's value-changed event), and only when the session already has an outcome assessment, meaning OutcomeAssessedTime is not DateTime.MinValue. Copying it every time would stamp an assessment time onto sessions whose outcome has never been assessed, and would overwrite the stored time with whatever the picker shows by default. The flag still needs resetting when the form loads a session.

The test starts a new client and picks a change on FormOutcome so the outcome counts as assessed. It then opens FormCosi, sets dateTimeAssessed to three days ago, and asserts that the first session's OutcomeAssessedTime.Date matches.